In the MySQL backup and restore code, several local names say the opposite of what they hold. A stream that decompresses a backup for reading is called `WriteZip`. The `StreamReader` on top of it is called `sw`, as if it were a writer. A variable holding the full path of a temporary file is named as if it were a directory. Every exception variable is `ex3` although each catch has only one. Anyone reading the header-reading or table-extraction code is misled. I want clear, honest local names, with behaviour and user-visible messages left exactly as they are.

The backup info reader and the routine that builds a plain dump of selected tables both do the same thing. Each opens the backup file, wraps it in a `GZipStream` in `CompressionMode.Decompress`, puts a `StreamReader` on top with `Encoding.Default`, and loops on `ReadLine()`. The local names undercut all of this. The decompressing stream is `WriteZip`, and the reader is `sw`, a name that in this same file sits right next to `SWTemp`, which really is a `StreamWriter`. In the table extraction method a reader and a writer therefore look alike, and the inner loop that copies a table block up to "UNLOCK TABLES;" reads from `sw` and writes to `SWTemp`. A maintainer can easily swap them in their head.

The restore method has a similar problem. `repTemp` reads as "répertoire temporaire", but it is assigned `BRIDATOFile.getFichierTemporaire().FullName`, the full path of one temporary file. That path is later passed to `new FileInfo(...)` and deleted. The catch blocks all name the exception `ex3`, which suggests there were earlier `ex`/`ex2` handlers in the same method. There aren't; each try has a single catch.

I'm only renaming, to words that match the French used elsewhere in the file. The GZip stream becomes `fluxZip`, the reader becomes `lecteur`, the temporary path becomes `cheminTemporaire`, and the exception variable becomes the plain `ex`. The code also invites a bigger cleanup: wrapping the streams in `using` blocks, or merging the two nearly identical decompress-and-read loops. I'm leaving that alone on purpose. A `using` changes when streams are disposed if an exception occurs mid-read. Sharing the loop would change control flow in two places. Neither belongs in a change that must not alter behaviour. Each stream is opened, read and closed in the same order as before.

The renames carry a few risks. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope of the same method. So I need to check that none of these methods already has an `ex`, `lecteur`, `fluxZip` or `cheminTemporaire` in scope. The compiler will flag a clash, but I'd rather confirm it up front. The restore catch declares its own `sErreurRestauraion`, and the try block does too. These are sibling scopes, so that stays legal and is untouched. Every use of each old name must move together. For `sw` in the extraction method that means the outer while, the inner copy loop and the `Close()`. For `repTemp` it means the assignment and the `FileInfo` construction before deletion.

Nothing outside these methods refers to these names, since they are all locals. No other file needs to change. The text of the exception messages stays the same: "Erreur lors de la sauvegarde : ", "Erreur lors de la restauration : " and the message about retrieving backup file information. Only the variable that supplies `.Message` is renamed, so callers that show or match these strings see no difference.

For verification, the project should build cleanly. Existing behaviour should hold. Reading header info from a gzip backup should still fill the same fields and still stop at "-- Table structure for". Restoring selected tables should still produce the same temporary dump and delete it afterwards. A failing backup, restore or info read should still raise `BRIDATOMySQLException` with the same prefix text.